The string-lookup helper used across the level-patching and command-line code has a name that says nothing about what it does, and so does the helper that supplies the "remove read-only?" prompt text. Every log message, error, dialog caption and format string goes through these calls, so the code is hard to read and review. I want both helpers to have descriptive names, used consistently in every file that calls them. Behaviour must not change: the same messages, the same formats, and the same backup file contents.

Right now every piece of user-visible or format-sensitive text in LevelPatcher comes from a call like ResourceStrings.ey with a large negative integer key. That covers the error when the path is empty or missing, the scan summary, the multiple-levels rejection, the backup line format and the hex format passed to ToString. It also covers the prefix that RestoreFromBackup checks with StartsWith and strips with Replace, and the message thrown from Slice. The read-only prompt in EnsureWritable gets its body from AppText.iz. None of that is wrong at runtime. But ey and iz give a reader no hint of what they return, so every call site has to be puzzled out.

The need is purely about naming. The method takes an integer key and returns a string, so ResourceStrings.GetString says exactly that. AppText.iz produces the question asking whether to remove the read-only attribute, so I'll call it RemoveReadOnlyQuestion. That matches how it is used as the MessageBox text in the read-only loop.

I could add the new names as forwarding wrappers and leave ey and iz in place. That would shrink the change but keep two names for one thing, and new code could keep using the old ones. I'd rather rename the definitions outright and update every caller. Then the compiler forces me to find every use, and only one name survives. The integer keys stay as they are. I won't try to attach meaning to them here, because changing keys risks pointing a call at the wrong entry.

The edge cases are the places where the looked-up string is a format rather than a message. In SaveBackup the line template and the key-formatting string decide the backup layout. RestoreFromBackup expects exactly two '|'-separated fields, each starting with the prefix it then removes. BytesToHex must keep producing two hex digits per byte so HexToBytes can round-trip. Since I'm only renaming the lookup and passing the same keys, these stay identical. I'll still read each replaced call to confirm that the key and its arguments are unchanged, including the existing object[] payloads for the level, profile and path messages.

Other files call the same helpers. EditRunner uses it for the help switches, the log switch, the whitelist given to GetUnknownSwitches, the unknown-argument error and the action switch. There are probably more callers elsewhere, and the wherever AppText.iz is defined has to be renamed too. Once the old names are gone, a full build will list anything I missed. I should also check whether anything looks these methods up by name through reflection or string references, because the compiler would not catch that.

For tests, the main thing to pin down is that behaviour is unchanged. A patch-then-restore cycle on a sample file should write a backup whose lines RestoreFromBackup accepts, and it should put the original bytes back. A restore should reject a malformed backup line with the bad-data error. The command-line path should still reject an unknown switch and still accept each whitelisted one. If there is an existing test for the lookup helper, it should now call GetString with the same keys and expect the same strings as before.